While a test is still running, RunDuration returns a negative span, because it measures from the unset stop time. Once the test has stopped, it keeps counting against the clock. Running tests should report elapsed time up to now, and stopped tests should report time up to the stop.

Right now RunDuration checks whether _testStop differs from DateTime.MinValue and, if so, returns DateTime.Now minus _testStarted minus PausedTime. Otherwise it falls through to _testStop minus _testStarted minus PausedTime. The condition is inverted. A finished test therefore keeps growing with the wall clock. A running test subtracts from MinValue, which gives a large negative span, and the doc comment even describes that as the behaviour.

The fix is to flip the comparison to equality, so the live clock is used only while no stop time is set and the recorded stop is used afterwards. I also update the summary and the inline comment so they describe the corrected behaviour. I am not restructuring the method or adding a separate "is running" flag, because the MinValue sentinel is already how the class marks "not stopped". A test should pin down two things: a started but unstopped test yields a positive duration that increases over time, and a stopped test yields a fixed value equal to the stop time minus the start minus PausedTime.